When running under Mono, the I/O configuration load and save dialogs do not remember the folder the user last picked. The next time a dialog opens, it starts from the application directory instead of the folder the file was loaded from or saved to. The remembered folder should be the folder of the file the user actually chose, on every platform.

Right now LoadIOConfig and the save routine both set LastUsedDir from CurDir() after the dialog returns OK. They then store it with SaveSetting under "rfioconfigF_LastUsedDir" before ChDir switches back to AppDir0. That relies on RestoreDirectory being False, so that the dialog moves the process's current directory to the folder the user browsed to. Mono's file dialog does not do this. It leaves the current directory as it was, which is probably AppDir0 or wherever the last ChDir put it. So the saved folder is wrong.

Instead of depending on a side effect of the dialog, I'll take the folder straight from the chosen path s using Extract_Pathname. That works the same on .NET and Mono. The same CurDir pattern sits in the SPS1 module's open dialog, where I'll use Extract_Pathname on cDlg1Open.FileName. Other forms probably use it too and still need a look. I still need to check what Extract_Pathname returns, whether it keeps a trailing separator and how it handles a bare filename. A test should check that, after load and after save, the stored LastUsedDir equals the folder of the chosen file even when the current directory has not changed.